When a car fires, the side of the target that takes the hit is picked from the attacker's own arcs instead of the target's sides that face the attacker. Hits land on the wrong side and ignore which armor the target actually presents. Fix this so the target's facing sides decide where the hit lands.

Today targetMapping maps each target to x.FromSides, taken from the attacker's own entry in targets. FromSides holds the arcs of whoever is looking, so this is the attacker's front, side or back arc that sees the target. The side-choosing step then filters Car.BasicSides by those flags and orders by the target's Dashboard.Armor, so it treats the attacker's arcs as if they were the target's sides. What I need instead is the reverse view: the target's arcs that see the attacker. targetMap already holds each actor's own view, so I can look up targetMap[x.Actor] and take the entry whose Actor is the attacker.

I use First there, which assumes visibility goes both ways. That probably holds if both views come from the same geometry, but I should check how targetMap is built, because First throws if the target's view lacks the attacker. The lowest-armor choice and the tie order stay the same. A test should put the attacker off one flank of a target and check that the hit goes to the target's armor on that flank, not to a side matching the attacker's arc.